The UI tests in RememberIfYouCan.Tests carry "JobN_" prefixes in their method names, and their regions are titled after "jobs". Those numbers mean nothing to anyone reading the test list or a failure report. They also suggest an order the tests do not follow: Job 6 sits last, after the rules tests. I want the test names and region titles to say plainly what the players do and what rules the game rests on, with no job numbering. Each test should still check the same behaviour, and the exit test should still run last.

Right now the fixture-backed test class names its behaviour tests Job1_StartDealsWholeShuffledDeckFaceDown through Job8_AboutDialogShowsVersionAuthorAndMail, with Job6 left out of sequence. The regions are "Jobs", "Rules the jobs rest on", and "Job 6, last: it ends the program". The part after each prefix already describes the behaviour. The prefix only adds an external numbering, and readers of the runner output have no key for it. The gap and the odd ordering around 6 make that worse.

I'll drop the "JobN_" prefix and keep the descriptive remainder as the method name, for example ExitCancelKeepsGameOkEndsProgram and RuleDialogShowsTheFourRules. I considered renumbering them so they read in sequence. That would still tie the names to a list that doesn't live in the code, so plain behaviour names are better. The regions become "What the players do", "Rules the game rests on", and "Exit, last: it ends the program". That keeps the note that the exit test sits at the end because it ends the program.

The bodies stay untouched: the same WaitFor, Answer, ClickMenu, PressKeys and TakePairs calls with the same dialog titles. The exit test keeps its position at the bottom of the file. I shouldn't move it, since the region comment says it ends the program. Whether the runner actually honours file order is a separate question. I'll check whether anything relies on the "Job" prefix, such as an orderer keyed on method names, a trait filter, or a CI filter string. If an orderer sorts by name, dropping the numbers could change the run order. That needs a look before I rename, especially for ExitCancelKeepsGameOkEndsProgram.

No new test is needed, because this is a rename. What matters is that the suite still discovers the same tests and they pass as before, with the exit test still running after the others so it doesn't tear down the shared Game for the rest.